In the financial catalog form's sizing code, the local variable named `workingArea` actually holds the whole screen object returned by `Screen.FromControl`. So every use reads as `workingArea.WorkingArea`, which is confusing and invites misuse. Rename it so the name matches what it holds, with no change in how the window is sized or placed.

Right now the code calls `System.Windows.Forms.Screen.FromControl(this)` and stores the result in a local called `workingArea`. It then reads `workingArea.WorkingArea.Width`, `.Height`, `.Top` and `.Left` to set the form's size from the `SCREEN_SIZE_WIDTH` and `SCREEN_SIZE_HEIGHT` factors and to set its position. The value is a `Screen`, not a rectangle, so the doubled `WorkingArea` reads like a mistake. A later reader could easily take the variable for the bounds themselves, or mix it up with `Screen.Bounds`.

I'm renaming the local to `screen` and leaving each expression otherwise as it is. I could store `Screen.FromControl(this).WorkingArea` in a rectangle variable instead. That would also fix the name, but it changes more of the expressions than a pure rename needs to. This is a naming-only change with no effect on behavior. The existing comments and the surrounding try/catch stay as they are. The variable is local, so nothing outside this block needs updating. The arithmetic that sets `Top` and `Left` is out of scope here and still deserves its own look. Nothing new needs testing beyond confirming the form still builds and opens at the same size and spot.